The credential checkout test checks the stored file's CheckedOutBy attribute by reaching straight into the fake farm's internals, which repeats what shared test helpers already do. It should read the checked-out document through the common test support helper, so the assertion stays short and consistent with the other tests.

The test checks out Report.txt with carol's credentials. It then looks up the fake farm for "credentials.example" through Microsoft.SharePoint.Client.Farm.For, calls Farm.Find with the path and the "File" kind, and reads CheckedOutBy from what comes back. That ties the test to how the fake farm stores and finds nodes. TestSupport already offers Proxy, and it probably has an Item helper that resolves a document by host and path. I'll route the lookup through TestSupport.Item instead of keeping the inline Farm calls.

Item seems to return the item node whose Parent is the file element that carries CheckedOutBy, so I read the attribute from .Parent. I still need to check in TestSupport that this nesting is right. If Item returned the file element itself, .Parent would land on the folder and the attribute would be null. The assertion still pins that CheckedOutBy equals "carol", the user name from the ConnectionOptions. No other file needs to change.